In the post-combat screen the free-for-all players' list shows no colours at all today. Every row's name comes out in the same default colour, the crown has no place colours, and the place has no numbered look. On the team tab the squad marks don't follow the colour of the player's own team or of the enemies. Rows should show the player's name in its own colour and the other players in the enemies' colour. Crowns and place numbers should take the places' colours, and squad marks should take their team's colour. The screen should read the way the in-battle HUD already does.

The host builds the post-combat screen from prefabs. The team row comes from Row with the PostCombatTeamMemberElement class, and the free-for-all row comes from Row with PostCombatPlayerListElement. So far only the clan info icon's handler gets wired up. The colour fields on these components, _squadAllyColor and _squadEnemyColor on the team element and _myColor and _enemyColor on the list element, are never set, so they stay at their defaults. The _crown part of the list row likewise gets no winner-crown colours and no place colours. That explains why the screen comes out colourless.

I'll fill these in right after the rows are built. The team row gets FriendColor and EnemyColor for its squad marks. For the list row I read the prefab back from PlayersListInfoPanel.defaultInfoElementPrefab, so the settings land on the instance the panel really uses. It gets PlayerColor and EnemyColor, and then Crown on "_crown._winnerCrown" and Places on "_crown". These are the same helpers and the same colour set the snapshot rows use. I'm reusing them rather than writing colour literals here, so that the screen, the snapshot and the HUD stay in step. The snapshot rows are going through Row too now, so the comment on Row should say it also builds the snapshot's rows.

For tests, take a four-player free-for-all (three, two, one and one frags). Each row's name should be in its expected colour: the player's own colour for the player and the enemies' colour for the rest. The first three places' numbers should be in the winners' colour, and their crowns in their places' colours. The share should produce a snapshot that matches the screen. On the team tab, the player's name should be in the player's colour and the bot's in the enemies' colour.